The filing-period check rejects monthly financial statements during their own filing window. Each report type has a fixed period length, and any type that is not VAT or annual statements is treated as quarterly. So when a taxpayer files last month's statements (SZ_CWBB) in the month after that period, the check says the filing window has not opened yet and stops the declaration. The period the declare-info service returns should decide the window, not a length assumed from the report type. Annual statements still need their longer window, and other report types must behave as they do now.

Today `CheckPeriodStrategy.checkPeriod` maps each report type to a pair of period months and window months. `SZ_ZZS_YBNSR` gets 1 and 1, `SZ_CWBB_NB` gets 12 and 5, and everything else gets 3 and 1. `CheckPeriod.check` receives only `skssqq` and works out the period end as `start.AddMonths(periodMonths)`. So for `SZ_CWBB`, a monthly period starting on the first of last month is treated as three months long. `today < from` then holds, and the check returns code 1 even though the real window is open. The cause is that the period length is guessed from the report type when the service already tells us the period. For the same type it can be monthly or quarterly, so no better table would fix this.

The service also returns `skssqz`, so I'll have `check` take both ends of the period. The window then starts at `end.AddDays(1)` and runs to `from.AddMonths(windowMonths).AddDays(-1)`. The period-length field goes away and the strategy only picks the window: 5 months for `SZ_CWBB_NB`, 1 month for the rest, which matches the windows used today. When `skssqq` starts a month and `skssqz` ends one, this gives the same dates as before for VAT and annual statements. Unlike before, when it hinged on `skssqq` being a month start, it now only reaches a month end when `skssqz` is a month end. If `skssqz` can be a mid-month date, the window ends mid-month, which the class comment does not describe. The error message should show the real `end` rather than `from.AddDays(-1)`. If either date fails to parse, the result is code 1 with both values in the message. Nothing checks that `end` is not before `start`, and I'm not changing that here.

In the caller, each `getSzDeclareInfo` call makes a new service request. So I'll call it once, keep its `jsonData`, and read both `getSkssqq` and `getSkssqz` from it, rather than calling the service twice. I still need to check that `TaxBillUtil.getSkssqz` exists and reads the right field. If it doesn't, it has to be written next to `getSkssqq`. Any other callers of `check` or of the two-argument constructor need updating too.

A test should call `DoCheck` for `SZ_CWBB` using a fixture whose declare info returns last month as the period, and it should pass with no exception. That pins down the case that fails today. Checks that a date before the window gives code 1, a date after it gives code 2, and a bad `skssqz` gives code 1 would also be useful.